Resetting quest progress, either for one quest or for everything, leaves stale data behind. A quest's tracked state survives the reset, and quests that were previously marked as ignored stay ignored. After a reset, progress should start fully fresh so quests can be re-evaluated and picked up again.

Right now, removing a single quest by id clears it from Taken, Completed and Collectable but leaves its entry in States. The broader reset does the same. For the selected quests it clears those three collections, and in the full case it clears them wholesale, then zeroes Artifact. In neither path does States get touched. The _ignore set is also never cleared. The comment in the loop that consults it says ids stay there "for the life of this instance". So once a quest is ignored, a reset cannot bring it back into consideration, and old state entries can leak into the next round.

The fix is to remove or clear States alongside the other collections in all three places and to clear _ignore in the reset. The ignore decision then becomes once per reset rather than once per instance, and I'll update that comment to say so.

I'm clearing _ignore entirely even in the partial-reset branch. That is simpler than tracking which ignored ids belong to which quests, and any re-ignoring is probably just recomputed on the next pass.

A test should reset after a quest was ignored and confirm it is evaluated again. It should also confirm States holds no entry for a removed or reset quest.